Several local variables and one local function in the logistics panel code have names that misdescribe what they hold, which makes the code hard to read and review. A grid page number is called a row, a refresh check is called "passed second" even though refresh rates go as fast as 0.1 seconds, a hover handler is named after a cell, a content height is called something cryptic, and loop variables start with underscores like fields. The same problem shows up in the recipe-ingredient and per-planet supply code. I want clear, accurate names throughout, with no change in behaviour.

The present code works, but several names say the wrong thing. In the item grid setup, the value from GridIndex / 1000 is stored in packedR, yet the comment above it says the leading digits are the page. Row and column come from the lower digits. The filter then rejects a value below 1, and the tab choice sends page 2 and above to the Buildings tab. Someone reading packedR beside r would assume it is a row. I am renaming it to page so the name matches the comment and the skip condition.

In the refresh loop, safeRate holds the configured ERefreshRate. Nothing about it is "safe", so I am calling it rate. passedSecond is true when the rate is not Paused and unscaled time has reached _nextRefreshTime. The switch below sets the delay to 0.1f for Fast and 1.0f for Slow, so "second" is only right for Slow. refreshDue describes what the flag actually means. The mute button's local function muteImgCell is wired to OnHoverEnter and sets muteBgHover and muteTxtHover, so muteImgHover pairs naturally with muteImgIdle.

The two layout methods, one for items and one for planets, both build up totalRdY from 28-pixel section headers, a 4-pixel gap and rows of RowHeight + RowSpacing. They then subtract RowSpacing and clamp to MinScrollHeight. That is the content height, so I am renaming it contentHeight in both places. The worked example in the comment (258 for 3 exports and 2 imports) stays correct. In the starmap lookup, the loops use _i/_p and _s/_st, which look like private fields. I am using i and candidate in both loops. Each loop body is its own sibling scope, so reusing the names is legal in C#. I still need to check that the enclosing method declares no i or candidate in an outer scope, because C# rejects a local that reuses an enclosing local's name. For the same reason I need to check that no other local function in the mute-row method is already called muteImgHover.

The same cleanup belongs in the related files. In the ingredient collection, itemId2 sits next to itemId, and only the comparison tells you which is which. ingredientId makes the role obvious in all three loops. In the supply availability pass, tmpExp and tmpImp are the per-planet export and import dictionaries. They are cleared for each planet and passed to AggregatePlanetStations. planetExports and planetImports say what they are for.

I am only renaming, not restructuring. For example, I could pull the two nearly identical content-height blocks into one helper, or put the starmap lookups behind a shared function. But that would mix a behaviour-bearing change into what should be a pure readability pass, and it would make the review harder. Every condition, constant and control flow stays exactly as it is. Only identifiers change, so a careful reviewer can confirm this quickly.

Since behaviour must not change, the main check is that everything compiles cleanly and no rename collides with another name in scope. A useful test would confirm that the GridIndex decoding still maps 1101 to page 1, r=0, c=0 and 2305 to page 2, r=2, c=4. It should also confirm that a page below 1 is still skipped, and that the content height still comes out to 258 in the commented example. I would also confirm by hand that hovering the mute button still switches to the hover colours and back. The Paused rate should still refresh only on a forced refresh.